The test suite has no check that a signed-in request to the Tests route of the 038_AlneDexZalvaRoMvcStore site reaches the tests controller and answers correctly. A regression test is needed to confirm that this routing works and that the ping answers with an empty 200.

The existing test in this class starts a StandInWebHost, pings a route and asserts an empty OK body. Nothing yet covers the Tests area of the 038_AlneDexZalvaRoMvcStore site. That route, Tests1, should resolve to AlneDex.ZalvaRo.Mvc.Tests.Controllers.TestController. If the route registration or the controller namespace breaks, nothing would notice. I am adding a sibling test in the same pattern. It starts the store site with StandInWebHost.Start and calls site.SignIn, because the tests area probably requires an authenticated user. Then it issues GET /Tests/Test/Ping?feSleep=10.

I leave goToBE off on purpose. Without it the controller should not call the tests back-end service. The response then depends only on routing and the front-end action, not on a running back end. The test pins a 200 status and an empty body. A missing route would most likely show up as a 404, and a call into the back end could produce a different status or body. I keep the feSleep value small so the test stays quick. No production code needs to change.